The base expression visitor does not handle custom database node types well. When a node carries a database node type that the visitor has no case for, it does not fail. It drops through into the handling meant for ordinary LINQ expressions, where it is misread or hits a confusing error far from the real cause. The visitor should keep database nodes apart from standard ones and reject any database node it does not know, with a clear "not supported" message naming that node type. Queries that work today should keep working.

Right now `Visit` casts every `exp.NodeType` to `DbExpressionType` and switches on it. Tables, columns, selects, projections, joins, aggregates, aggregate subqueries and named values each go to their own visit method, and the three subquery kinds share `VisitSubquery`. Anything that matches no case falls out of that switch into the second one, which pattern-matches on `exp` itself. That second switch is probably meant only for standard LINQ node types. So a database node type without a case lands there without any warning, and whatever goes wrong later points to the wrong place.

I want to split the two paths. First I ask whether the node type belongs to the database range, using `IsDbExpression()` on the node type. Only then do I run the `DbExpressionType` switch, and I add a `default` that throws `NotSupportedException` with the database node type in the message. Standard nodes skip that block and reach the existing `switch (exp)` as they do now. I could have added only a default case to the current switch. But then every ordinary LINQ node would hit that default and throw, so the range check has to come first. I need to confirm that `IsDbExpression` covers every `DbExpressionType` value and none of the standard `ExpressionType` values. If it missed one, a handled node type would skip its case and fall into the second switch.

Subclasses that override individual visit methods should not be affected. The query tests, including the paging ones, should still pass through this visitor unchanged. A test should also build a database node type with no case and check that visiting it throws `NotSupportedException` naming that type.